When the connection history receives new rows, it looks up location, and often hostname, separately for every row, even when several rows share the same address. This repeats the same lookups and lets the resolver's cache pile up per-request data for addresses it already knows. Each distinct address in a batch should be looked up once, and the history should keep filling every row of that address. The grid columns should keep binding to the same data.

Today the dispatcher callback walks every item that ViewModel.Add returns. For each one it queues a Location task, and it queues a Hostname task whenever that row's Hostname is null. A burst of connections to one host therefore queues the same address many times. Each task then reaches the resolver under its own task.Stamp as the request id. The cache probably keeps each stamp against the address, so the stamps keep collecting.

I will group the added rows by Ip. For each address I queue one Location task, plus one Hostname task if any row in the group still lacks a hostname. This depends on the result handler filling every row that shares the address, not just one row, and I still need to check that. On the updater side, Run becomes an instance method and passes the component itself as the request id instead of the per-task stamp. Every lookup then shares one id and the cached addresses stop collecting stamps.

While I am in this file I will drop the ColumnPaths table. It repeats the CnnHistColumn names in enum order, so I can bind each column to col.ToString() instead. That only works if every enum member name matches a CnnHistItem property exactly, so I need to confirm the names. The ColumnNum sentinel is never bound because the loop stops before it. GroupBy also needs System.Linq in scope, which needs a look. A test should add several rows with the same address, some with a hostname and some without. It should check that exactly one Location task and one Hostname task are queued, and that every row ends up filled.